The equipment list type is named inconsistently across the Classes code. Many files carry their own local alias for it. A handful of constructors and an enumeration loop spell out a full path under Torvoza.Galtenix.Domain, while the type is reached everywhere else through the top-level Domain namespace. This makes it hard to tell which type a signature means, and it risks overrides and constructor chains disagreeing about their parameter type. Every place, including Room's equipment methods and caches, should refer to the one Domain.EquipmentListType the same way, and behaviour should not change.

Room currently declares a using alias at the top of its namespace block that maps EquipmentListType to Domain.EquipmentListType. All of its equipment API is written against that short name. This covers the three caches keyed by list type, CreateOccurrence, GetArticleOccurrences, the Create*/Delete* equipment methods, EquipmentTypeFor, EquipmentTypeTextFor, EquipmentStandardRoomFor, GetLastChangedEquipment, GetEquipmentLists, HasEquipmentList and the GetOccurrences wrappers. The same alias line is repeated in Occurrence, OrderOccurrence, OrderOccurrenceToInclude, TenderOccurrence, AgreementOccurrence and the log record managers.

Other places spell the type out in full. ArticleOccurrence, AbstractRoomArticleOccurrence and IfcRoomArticleOccurrence use global::Torvoza.Galtenix.Domain.EquipmentListType in their constructors, and one enumeration over RoomPreferencesManager.EquipmentListTypes does the same. That path points somewhere other than the top-level Domain namespace the aliases target. This is the real problem. Those constructors pass oListType straight into base constructors whose signatures use the aliased Domain type, so the two spellings must name the same type or the chain does not line up. Whether Torvoza.Galtenix.Domain still exists at all needs a look. I suspect that namespace is the source of the confusion, since a bare Domain inside Torvoza.Galtenix.Classes would probably bind to it if it existed.

I see three options. I could keep the alias and only fix the few full paths. I could rely on the using Domain directives that several files already have and write the bare name. Or I could write the qualified name at every use. A per-file alias is the kind of thing that silently changes meaning if a same-named type ever appears closer in the namespace hierarchy. The bare name has the same weakness and also depends on each file's usings. So in the hand-written files I drop the alias and write Domain.EquipmentListType at each use. In the files that already use global:: paths, I switch them to global::Domain.EquipmentListType so there is no doubt there either. It is more verbose, but a reader of any signature sees exactly which type is meant.

The change has to be complete across the override hierarchy. Room overrides CreateOccurrence, GetArticleOccurrences, EquipmentTypeFor, EquipmentTypeTextFor and GetLastChangedEquipment. Their base declarations elsewhere must use the same type, and those files probably carry the same alias, so they need the same treatment. The occurrence constructors pass oListType down to Occurrence, whose field and ListType property change along with it. Other callers, such as views or managers that pass list types into Room, also still need checking.

Behaviour should stay identical. The caches are still created empty in both constructors and in ClearEquipmentCache. GetRoomEquipmentData still seeds 0, 0 and an empty string for every list type from the project before reading room_equipment_type rows. EquipmentStandardRoomFor still does no key check, so a list type missing from the project's list types would still fail on lookup; that is unchanged and not this task's concern. EquipmentTypeFor and EquipmentTypeTextFor still return -1 and an empty string for an empty list type. HasEquipmentList still counts only values above zero.

The first test is that the whole solution compiles with no leftover alias or Torvoza.Galtenix.Domain reference. Beyond that, a test should cover a room with list types present in the project preferences. GetEquipmentLists should return only the types whose EquipmentTypeFor is positive. Building a room article occurrence through CreateOccurrence should yield an occurrence whose ListType equals the instance passed in. That pins down that the constructor chain and the dictionary keys all agree on a single type.